Saving profiles to the charger breaks when a profile name or description contains a double quote or a backslash. The text is placed into the setprofile command as it is, so the device receives malformed JSON and the profile is stored wrongly or rejected. Every setprofile command should carry valid JSON whatever text the user types. Quotes, backslashes and control characters must be escaped correctly. Ordinary characters, including accented or other non-ASCII letters, should reach the device unchanged. A missing name or description should still be sent as an empty string, as it is today.

SetProfile sends four commands, setprofile1 to setprofile4. Each one builds its JSON body by string interpolation: Profile and Desc are wrapped in literal quotes around the raw values from Profiles, and Type is appended bare. The existing comment already admits that a quote or backslash in a value changes the JSON the device receives. For example, a description like 12" fan ends the string early and leaves trailing garbage. A null value interpolates as nothing, so today the device gets "" for a missing field.

The cleanest fix uses the serializer the class already has. JsonSerializer.Serialize on a string gives a complete quoted JSON string literal, so I can drop the hand-written quotes and put the serialized value in their place. I use `?? ""` on each value so that null still becomes "" and not the literal null, which keeps the device seeing what it sees today. I considered serializing a small object or anonymous type for the whole body. That would work, but it would change the output shape and the property naming I depend on, so I keep the command text as it is and serialize only the two string values. Type stays interpolated bare. Those are presumably numeric, and the values themselves don't change.

The default encoder is a problem for this device. It escapes non-ASCII characters and HTML-sensitive ones like <, >, & and ' as \uXXXX sequences, and the charger firmware probably doesn't decode those. A name with an accent would arrive as escape codes. So I set Encoder to JavaScriptEncoder.UnsafeRelaxedJsonEscaping on jsonOptions. That encoder still escapes what JSON strings require, which is the quote, the backslash and control characters, and leaves everything else literal. I reuse the existing jsonOptions, which needs the System.Text.Encodings.Web using. The encoder only affects writing, so the case-insensitive reading that the same options drive is unaffected. The summary comment on jsonOptions should mention the encoder's purpose, and the comment in SetProfile should now describe the new behaviour.

A test should capture what is written to the port for each profile slot. It should check that a value containing a quote and a backslash comes out as \" and \\ and that the whole body parses as JSON. A non-ASCII value and an apostrophe should go through literally, a newline or tab should be escaped, and a null Profile or Description should produce "". It should also confirm that Type is still written as a bare value and the command prefix and trailing \r are unchanged.